The test routine in the util code that scans a large .vdt file has two problems. It leaks the file handle whenever an exception is thrown, because the exception is swallowed before the stream is closed, and that leaves the file locked. On large files the seek offset also overflows. The file should always be released, and seeking should reach the right position however big the file is.

Right now the routine declares and opens the FileStream inside the try block. It closes fs only at the end of the happy path. The catch is empty and swallows any System.Exception, so a failure anywhere between opening and that final Close leaves the handle open. Since the file is opened with FileShare.Read, it stays locked against writers until the finalizer runs. A using block would also work, but fs is assigned deep inside a long try with its own catch. The smallest correct fix is to declare fs as null before the try, assign it inside, and close it in a finally that checks for null. That way a failure in the constructor does not throw a second time.

Separately, the Seek argument is jj*(rowmax-1), which is computed in int arithmetic. For big files the product wraps to a negative or wrong offset before it ever widens to long. Casting jj to long before the multiply fixes that. A test should check that the file can be reopened for writing after a forced exception, and that the seek lands at the right byte when the product exceeds Int32.MaxValue.